On the server, the joint ESV/1DF report's service still throws "not implemented" for four operations. It cannot fill appendix 6 or read that appendix's rows back. It cannot clear the rows' cancel/charge marks (OZN). It cannot update a document copied from the previous period. As a result, "copy from previous period" leaves the copy with last period's payment months and its correction marks, which makes it wrong as a fresh report. Appendix 6 also stays empty.

What is wanted:
- A copied report, and the cards under it, should have its rows for the previous period's months moved to the matching months of the new period, with the marks cleared.
- The report it was copied from must stay untouched.
- The contribution report's copy should behave the same way.
- Appendix 6 should be filled for a month with the special-service periods of the firm's persons.

Today `FillDod6`, `ResetOznValue`, `UpdateCopiedDocs` and `GetDod6Tab1` only throw `NotImplementedException`, so the copy dialog's OK fails on the server. `Consolidate`, `CopyOldEsvTable` and `FillYr` throw as well, but the copy and appendix 6 are what is needed now, so I leave those three alone.

The tables belong to whichever form the card has, so I can't hard-code table names. I'll add one helper that reads the card's form character code through `CARD` joined to `FORM`. It then asks `IRepData.GetCardTableNames` for that form's tables. Each operation filters those tables by the column it cares about, taken from the empty template `GetCardTable(-1, name)`:
- `OZN` for resetting the marks;
- `PAY_MNTH` for moving payment months;
- the `_TAB1` suffix for appendix 6.

Resetting is a single `UPDATE` setting `OZN` to NULL per table. Moving months uses one `UPDATE` per table per month, rather than loading and rewriting the whole table through the data service. It keys on `CARDCODE`, `PAY_YEAR` and `PAY_MNTH`, so rows paid in other months stay where they are.

The shift in months comes from the two period dates. The months to move are those from `PeriodInfo.GetPerBeg` to `GetPerEnd` of the previous period, using the card's `PERTYPE`, so a quarter moves three months. There is one real trap. When the shift is smaller than the period, a month's new value can equal another month still waiting to move, and that month's rows would then move twice. Moving forward, I process the latest month first; moving back, the earliest first. A zero shift produces no months at all. The card's children come from `GetCardCodesByIdParent`, and each of them gets the same treatment, ending with its marks reset. I'll make this an internal static method so the contribution report's `UpdateCopiedESVDocs` can call it too, rather than duplicating it.

For appendix 6, I query `PHYSPERSONS` joined to `PHYSPERSONSEXP` and `HBPFU04`, with `H.NUM` serving as `C_PID`. The query keeps persons of the firm who are neither `NOTUSED` nor `SPD`, and insurance periods and person dates that overlap the month. Any of those dates but the period's start may be NULL. Rows are ordered by name. For each row:
- `START_DT` is the day of the latest of the month's start, the period's start and the date the person was added.
- `STOP_DT` is the day of the earliest of the corresponding ends.
- NULL dates fall back to the month's bounds.

Names are upper-cased. When `p5` is set, the tax number is formatted with `ZMonthPersValidate.FormatINN`. I write only the columns the template actually has, and turn null values into `DBNull`. The rows are then saved with `SaveCardTableData`. `GetDod6Tab1` just reads the same `_TAB1` table back.

Alongside this, the form tests' provider has to serve `IEsv1Df` through the server class. Appendix 1's table DDL should become a shared constant so the copy test can reuse it. The archive side's `GetCardCodesByParentDocId`, which lists an archived card's children, also needs filling in, in the same shape as the live listing.

The test should build a February report with a table row paid in February (marked 1) and one paid in the December before (marked 0). It copies the report to March and runs the update, for both the joint report and the contribution report. It then asserts:
- in the copy, the February row is now March and the December row is unchanged;
- in the copy, both marks are empty;
- the source still has February and December with marks 1 and 0.